The expiry report's default date range is filled in as fixed day-first text ("01/04/Y" and "31/03/Y+1"). On machines whose culture isn't day-first, that text is misread or fails to parse. The default financial-year range should display and parse correctly under any regional date format.

Right now the constructor joins "01/04/" with PropGetSet.CurrentYear, and "31/03/" with CurrentYear + 1, and puts those strings into txt_from and txt_to. The comment says the text is day first. The search probably parses these boxes back using the current culture. With a month-first culture, "01/04/2023" becomes 4 January, and "31/03/2024" has no month 31, so it fails outright. The bug comes from hardcoding a format while parsing with the culture. I will build real DateTime values for 1 April and 31 March and write them with ToShortDateString, so formatting and parsing use the same culture. The other way would be to force dd/MM/yyyy on both sides, but that means changing every parse call. It also goes against user settings.

The same hardcoded pattern appears in several other report controls. I'll change them all in the same way and update their comments. A test should set a month-first culture, such as en-US, and check that the boxes parse back to 1 April Y and 31 March Y+1. It should then run the same check under a day-first culture, such as en-GB.